The goods search breaks in three ways. A price bound with decimals, such as 100.5, or one above 32767 yuan, such as 40000, stops the search instead of filtering by price. Right-clicking a column header in the results grid can throw, because no row is under the pointer. And the listing start and end times are written into the results grid from a background thread instead of the window's own thread. The search should accept any sensible price, a header right-click should do nothing, and the grid should only be changed on its own thread. Tests should hold all three in place.

Today the price handler reads tb_price_low and tb_price_high with Int16.Parse. "100.5" fails as a bad format and "40000" overflows, so a real price range ends the search with an error. The app side moves to decimal parsing. The test has to cover both cases: a fractional lower bound and an upper bound past the Int16 limit. It then checks that the search reaches 查询完成, returns rows, and that every price in column 9 is at least 100.5. The non-empty check matters because Assert.All over zero rows would pass without testing anything. While I'm in there, I'll make sure the go flag is still set when a price is given, since it currently lives inside the price branches. Moving it up to where the request is built is probably clearer.

The listing times go into cells 17 and 18 straight from the thread that fetches them. .NET may allow that or throw a cross-thread error, and Mono may let it through quietly, so the column being filled proves nothing. The app will marshal the write through Invoke. To test it, I'll record the managed thread id where the form is created, since that is the window's thread. I'll hook CellValueChanged on dGVres and set a flag if any change arrives on another thread. After the existing wait for the last row's end time, I'll assert the flag is false. The event fires on whichever thread set the value, so it catches exactly this mistake.

For the header click, dGVres_CellMouseClick checks only for the right button and then uses the row, so RowIndex of -1 would index outside Rows. The guard adds a RowIndex check. Testing this is awkward: .NET's grid raises the event with row -1 for a header, but Mono's raises nothing, so the grid's OnCellMouseClick cannot produce it on every runtime. I'll call the form's handler directly with a sender and arguments. That means the Raise helper has to take params object[] instead of a single EventArgs. I'll place the call just before the existing row-1 right-click, so that the following copy-link check also shows the menu still works afterwards.

The search history grid has the same header problem, and grouped rows there have no 再查一次. Its test should show that such clicks leave the form and the selected tab unchanged. I'll also check how the keyword and target are escaped when the search state is saved, since they are built into a JSON string.